The image options chosen from the upload window's options dialog are written into the document's own export settings rather than the settings this upload uses. Edits should apply only to this upload. After a pause-to-confirm during transfer, the cancel prompt should not keep reappearing.

Right now the options handler reads the UI and then hands _picDoc.ExportImageSettings to _frmOptions.SetData and GetData. So whatever the user picks lands in the document's settings, not in _data.ImageExportOptions, which is probably what the upload actually reads. My fix is to build a fresh ExportImageSettings, point its ImageOptions at _data.ImageExportOptions, and pass that wrapper to both calls. I am not copying values back by hand, which assumes ImageOptions is a reference type so GetData writes through to _data. I still need to check that assumption, and check that the dialog does not depend on other fields of the wrapper that the document settings used to fill in.

In the cancel check that the upload thread calls, the early return true probably skips the prompt when no pause is pending. But _needPause is never cleared before AskForCancel runs through Invoke, so the same request can bring the prompt back on later checks. I clear it first. A test should show that opening options leaves _picDoc.ExportImageSettings unchanged, and that one pause request brings up exactly one prompt.